In the money-display code, the field holding the coin count at which the label's count-up starts is named cntF. The name says nothing about what it holds. A local in the coin fly animation is named the same way. Both should get names that say what they mean, with behavior unchanged.

In MoneyActionManager, cntF is set to the incoming cnt when a coin jump begins. deltaCnt is Settings.getCointCnt() minus that same cnt. During the animation the label shows cntF plus the clamped fraction of curJumpTime over coinJumpDelta, times deltaCnt, rounded. So cntF is just the starting value of a linear count-up, and calling it startCnt matches the comment already beside that expression. In MoneyFlyAction, cntF is a local holding moneys.Count, used as the loop bound in several loops. There moneyCnt says what it is. The two unrelated uses sharing one opaque name is part of what makes the code hard to read.

This is a pure rename, so the arithmetic, the rounding and the clamping stay exactly as they are. I'll rename every reference in each file, the declaration, the assignment and the use in the label. A field and a local of the same name elsewhere would otherwise keep compiling and hide a missed spot. Any test only needs to confirm the count-up still shows the same values, such as the 125 example in the comment, and that every coin is still animated.